Two doc comments in the network bots code cite "spec section 41.1, task 31". Those planning references mean nothing to someone reading the source and will go stale as the spec and task list change. The comments should describe the network overhead measurement and the headless load test without these references, and keep everything else they say.

Right now the summary on the bank of network bots says the overhead is measured where it is actually paid and adds "spec section 41.1, task 31" in parentheses. The summary on the headless network load test scene has the same parenthetical. The comments are fine otherwise. They explain real connections from real client transports, per-player bytes per second, and running N bots against a running match server. The only problem is those references. They point at planning documents a reader may not have, and the numbering can shift. I'm removing just the parentheticals and leaving the surrounding sentences intact, rather than rewording the comments or moving the references somewhere else.

This touches documentation only, so behaviour doesn't change and there's nothing new for a test to pin down. The project probably has other comments that cite spec sections or task numbers in the same way. They're worth a quick search, but I'm not assuming any exist. After the edit I'll check that each sentence still reads cleanly.